The research expense credit screen lets a preparer override the qualified research expenses line through a button on the field. Nothing checks that this button opens the override dialog, or that the value saved there is stored against the right field and table. An unnoticed break here would silently drop a preparer's override, so this path needs a regression test.

The screen is created with Program.CreateWindow("NorsaVo.ZentaNex.NorraNor.NorraNorResearchExp", …) on a fresh copy of the ME1120SAMPLE return, so the shipped sample is never touched. The override button is a Button hosted inside txtQualResExp, so I reach it through that control's child controls and call PerformClick. That click opens the override form modally and blocks. I use the same approach as the other dialog tests: a WinForms Timer ticks inside the modal loop, looks for the open form named frmRALVILIXOverride, enters 750 in txtOverride and clicks cmdSave. The timer stops itself as soon as it finds the form, so it cannot act twice. I dispose the timer and the window once the click returns.

The assertion reads me_override where field_name is me_ccorp_qual_resexp. It checks table_name and the stored amount together, expecting "me_ccorp_res_exp|750". That ties the override to the right line and the right table, not just to any saved value. The stored amount may carry decimals, so I compare only the part before the point. The check takes the first matching row, which relies on the fresh copy having no earlier override for this field; I should probably confirm that in the sample. If the dialog never opens, the click returns at once and the test fails when it finds no override row, rather than hanging.